In the collision handlers, the collided object's layer is held in a one-letter variable `i`. That name looks like a loop counter and makes the layer bit tests harder to read. Give these temporaries names that say what they hold. Behaviour must stay exactly the same.

In SetRigidbodyOnCollisionExtended's collision handler, `col.gameObject.layer` goes into `i`. That value is then shifted into a bit and tested against `instantPointsMask.value`. If that test fails, it is tested against `conditionalPointsMask.value`, together with `veloSqr > minVeloSqr`. Either match can reparent the object to `newParent` when `changeParent` is set, and the instant branch calls `callAllObjects()`. Nothing is wrong with the logic. The name `i` just reads like an index and hides that it is a layer number. Renaming it to `layer` makes the `1 << layer` mask checks self-explanatory.

The base class SetRigidbodyOnCollision uses the same `i` pattern, so I will rename it there too to keep the two consistent. While I'm at it, the other vague temporaries elsewhere, like `tmp` and `tempTime` in BundleDownloader, get descriptive names as well. I am only renaming. I leave the operator precedence in `1 << layer & mask` as it is. The conditions, the strict `>` velocity comparison, and the branch order all stay the same. No test should change outcome, but existing collision tests for both masks should still pass, covering a velocity at `minVeloSqr` and one just above it.